The routing manager's command processor only accepts commands as an array. Callers that have a single command must wrap it in an array themselves. The processor's interface should accept one command directly and send it the same way as a batch of one, so single-command callers stay simple.

Today the class that implements the routing manager's command processor exposes SendCommandMessage(CommandMessage[] messages). It holds a commandQueue of List<CommandMessage> batches, so everything goes through the array path. The ICommandProcessor interface is gaining a single-message SendCommandMessage(CommandMessage message), documented as "one command, sent as a batch of one". This class has to implement it. The simplest faithful implementation is an expression-bodied overload that forwards to the array version with a one-element array. That way the queuing, host fan-out and any error handling stay in one place instead of being duplicated for the single case. A null message would be forwarded as an array holding a null element, just as a caller could already pass today.

I'm also adding a PublicConst alias to GalleLin.Common.PublicConst. This is probably to avoid an ambiguity with another PublicConst in the imported namespaces, which still needs a look. A test should check that the single overload produces exactly the same effect as calling the array version with one element.